The backup/restore module's constructor needs to work when it runs off Windows as well as on it, such as under a standalone host. Today its backup-management folder is not created where the rest of the tree expects it. Also, when the primary connection drops, the module ignores it, leaving its Cos, SystemConfig and Persist clients in a connected state.

The constructor checks, creates and opens "e:\\ixvera\\repro\\backupmanagement" with backslash separators. On Windows that is fine. Elsewhere a backslash is an ordinary filename character, so the result is one oddly named entry rather than a nested folder. The helper code, such as BurHelper and the host's paths, already builds paths with forward slashes, which Windows also accepts. So I switch the Exists, CreateDirectory and DirectoryInfo paths to forward slashes instead of adding a platform branch. Off Windows, "e:/..." then probably resolves under the current directory, which the host sets to its root folder. The Dus.Trace2 message text stays as it is, since it is only a log line. The ACL calls that follow are inside the try block, and I still need to check how they behave off Windows.

OnPri2Disconnect is currently empty. It should tell _mCosClient, _mSystemConfigClient and _mPersistClient to disconnect, so a later reconnect starts clean. A test should check that the folder exists as a real nested path after construction, and that a disconnect reaches all three clients.